The per-file converter class is named Copyright_LorriVik_g2661. This name says nothing about what the class does, and it forces a pile of global aliases just so callers can read sensibly. Give the class a readable name that matches what it is, so the converter code, its signatures and the tests are easier to follow.

The sealed partial class holds the per-file conversion state: the block stack _g2678, the output builder _g2679, the switch and catch counters, and the cloning getter _g742. Everywhere else it appears under its opaque name. That covers parameters in the member registry, the property-access helpers, the type-library methods and the tests. One alias file already maps ConverterData, LineContext, ClassItem, ProjectMethodBuilder and AnalysisData onto it, and another maps Mapping. Since ConverterData is already the readable name that file points at, I'll make it the real class name rather than invent a new one or add yet another alias.

The ConverterData alias then has to go. Otherwise it would alias a type to its own name. The remaining aliases get repointed at ConverterData. Both partial halves must rename together, including the cast in _g742, Owner, and the static converting list. Signatures, comments and tests that spell out the old name need updating. A build, plus the existing test that news up the converter, should pin it down.